In the change-password flow, the code that reads the server's reply allocates a throwaway dictionary that is overwritten at once, and stores the parsed reply in a variable named `temp`. This is wasteful and unclear. It should be declared once under a name that says what it holds, with behaviour unchanged.

When the request finishes, the handler starts `text` as the raw `w.text`. It then creates an empty `Dictionary<string, object>` and immediately replaces it with the result of `Facebook.MiniJSON.Json.Deserialize(w.text) as Dictionary<string, object>`. The first allocation is never used. The name `temp` hides the fact that this is the parsed server response. After that, the code prefers an "error" entry over a "message" entry to overwrite `text`, and falls back to the raw body when parsing yields null or neither key exists.

I'll collapse the declaration and the assignment into one statement and rename the variable to `response` everywhere it appears in this block. That keeps the null check and the error-before-message precedence exactly as they are. It is purely local, so nothing else needs to change. A test would only need to confirm that error, message, non-JSON and empty-object replies still produce the same displayed text as before.